The battle's debug cheat popup has no test. Nobody checks that opening it from the battle screen pauses the fight, or that tapping one of its buttons closes it and lets the fight go on. The popup seems to work out which button was pressed from the button's name (for example Button_1), which would break quietly if the naming changed. A test should confirm the whole sequence. Separately, the helper that flattens mixed command lines and command groups into one list lives privately in this test class, but the newer battle test classes need it too.

Right now this test class has a private static `Cmds(params object[])`. It flattens its arguments one level: each `string[]` is spread out, and anything else is cast to `string`. The console and scene tests rely on it to mix single commands like "wait 9" with the pairs that `Console(line)` returns. The new battle action and pause test classes build their command lists the same way, through `GameRun.Cmds`. I want one copy of the helper, on `GameRun`, so I'll remove the local one and point the four existing calls here at `GameRun.Cmds`. That includes the nested call inside the scene loop, whose results are flattened with `SelectMany` before being handed to the outer call.

I'm not changing what the helper does when I move it. It still flattens exactly one level, and any argument that isn't a string or `string[]` still fails at the cast. The scene test depends on that: it collapses the per-scene arrays itself, so the outer call only ever sees a string or a `string[]`. If the shared version flattened deeper, or treated other enumerables differently, these tests could change without anyone noticing. I'll check that the `GameRun` copy matches before I switch over.

For the cheat popup, I reach the battle through `GameRun.StartToSortie`, tap `MenuSortie.OnSortieClicked`, and wait 10 so the slimes have started hitting. Then I tap `BattleManager.OnCheatPress` and take two screens 3 seconds apart while the popup is open, plus a tree dump. Next I tap `PopupCheat.OnClicked Button_1`, dump the tree again, wait 3, and take a last screen. The player's HP label, "current / max" under myPlayerStatusBar/hp_gauge/label, gives me the evidence from the last three screens. In the first, current must differ from max, which proves attacks had begun. In the second, current must equal the first reading, so the battle was paused. In the third, current must be strictly lower than the second, so the fight resumed after the popup closed.

Pausing also covers the enemy's own damage, so I'm comparing only the player's current HP, not anything timing-dependent on the enemy side. If the resume check fails, the message lists all three HP values, which will make a flaky wait easy to tell apart from a real freeze. Splitting on "[screen]" and taking the last three parts does not rely on there being no earlier screen command in the run.

For the name handling, the tree taken before the button tap must show UI Root(Popup)/PopupCheat(Clone)/root/Button_1 as a UIButton. That ties the tap target to a real object. After the tap, the log must read "buttonId1" followed by "Battle: cheat 1". That shows the id came from the "_1" suffix and reached the battle with that value. I scope each check to the part of the output after the relevant tap, so the popup appearing earlier can't satisfy the later assertions. I also check that the tree after the tap no longer contains PopupCheat.

Finally, the run must contain no "[exception]". A pause or close that throws inside the game loop could otherwise still leave plausible HP numbers. `run.SavedUser(true)` gives a user past the tutorial with a saved state, the same setup the battle action tests use. That keeps this scenario consistent with them.